The athlete monitor client reports the wrong hardware connection state. When the monitor device's own connection-status message says it has disconnected (for example, its last-will message), the client keeps reporting the hardware as connected. Meanwhile it reacts to status updates meant for other services on the same device. Operators need the status to follow the monitor application's own connection, so a dropped monitor is visible.

The connection-status handler in the athlete monitor client returns early in four cases. It ignores updates until a serial is known, ignores updates for another MAC address, and ignores updates that would not change ClientHardwareConnected. The fourth check is inverted. It ignores the update exactly when ServiceNameFilter equals AthleteMonitorApplication.ServiceName. So the monitor application's own status, which is the one that matters, never changes the state, and statuses for other services on the same device do. The comment above the check repeats the same inverted rule. I am flipping the comparison to "!=" and fixing the comment with it. I am not adding a separate branch, because the guard already has the right shape and only the operator is wrong. The later "would not change" check still suppresses duplicate events.

The remote-control test already checks hardware status across a drop and reconnect, and expects false then true. I am extending it. After the reconnect, the range side publishes a retained Disconnected ClientConnectionStatus for the monitor's MAC on the athletemonitor.application connection-status topic. The test then waits for a third hardware-status event and asserts that ClientHardwareConnected is false. This needs System.Text.Json and SystemTextOptions to serialize the payload. I should also check that the topic's service segment maps to the same ServiceNameFilter string that AthleteMonitorApplication.ServiceName holds.